The preview window asks for re-rendered images through getEditImageRequest, but callers pass a patchwork of event IDs: skin-tune commands, off-screen-data and develop commands, loupe commands, full-screen and zoom setting changes, review-end, and so on. Many of these have nothing to do with what actually happened. A drag release, a loupe-lock release and a manual window resize all report unrelated command IDs. The request handling therefore cannot tell resize, zoom, loupe, palette and setting changes apart reliably. Every caller should report one consistent event per user action so redraws are handled predictably.

In this file, several paths trigger a redraw. Releasing a drag on the skin-colour picker, through m_bRequestDraggedSCClick or m_bRequestDraggedSC, sends INT_CMDID_SKINTUNE, and so does the mouse-up after a drag, which is meant to fire once per drag and not on every move. Releasing the loupe lock sends INT_CMDID_GETIMAGE_OFFSCRDATA when dataFormat is between 35 and 42 inclusive, or when the file is JPEG or TIFF, and INT_CMDID_GETIMAGE_DEVELOP otherwise. A size change or m_bManualResize sends INT_CMDID_GETIMAGE_OFFSCRDATA. The loupe click sends INT_CMDID_LOUPE. None of these names describe the trigger as a view event, so the request routine's branches, such as the one that sets m_ResizeOrZoomProcessing, key off IDs that these callers never send.

I am moving all callers onto one small vocabulary of view events: E_RP_EVENT_RESIZE, E_RP_EVENT_ZOOM, E_RP_EVENT_LOUPE, E_RP_EVENT_PALETTE, E_RP_EVENT_SETTING, E_RP_EVENT_NEW_PREVIEW and E_RP_EVENT_FINISH_REV_WINDOW. In this file, every drag-release, loupe-lock-release and manual-resize request becomes E_RP_EVENT_RESIZE, and the loupe request becomes E_RP_EVENT_LOUPE. I am not adding a separate ID per legacy command, because that would keep the ambiguity. The handler asks "is this a resize or zoom?", and the caller should answer in those terms.

The loupe-lock-release branches now all pass the same ID. The comment there says that only some formats reuse data and that others are developed again. I am keeping the if/else for now, but I still need to confirm how the handler decides whether to re-develop non-JPEG/TIFF files. That decision can no longer come from the event ID. A side effect I expect is that these paths now set m_ResizeOrZoomProcessing. The line-mode code re-centres the zoom rectangle while that flag is set, so I need to check that a skin-tune drag release does not start re-centring unexpectedly.

This has to change together with the other callers. That includes full-screen and zoom-combo changes, settings and palette changes, the interrupted full-resolution dialog, and the end-of-review call to getRequestProcessExecute. It also includes the request routine's own comparisons. Otherwise old and new IDs would be mixed, and every branch needs to be checked against the new names. Tests should confirm that each UI action sends the expected event: one E_RP_EVENT_RESIZE per completed drag and not per move, E_RP_EVENT_RESIZE on manual resize, and E_RP_EVENT_LOUPE on a loupe click. They should also confirm that resize and zoom events set m_ResizeOrZoomProcessing, and that a loupe-lock release on a non-JPEG raw file still produces a correctly developed image.